The flying boss's code is hard to read. Several names say something false or nothing at all. The value returned by `LifeCounter.LostLife` is called "lost lives", but the code treats it as the lives that remain. The method's return value is called a "counter", but it is a code that says which event happened. The first dash's stored height has a vague name. There are also throwaway single-use variables and generic offset names. I want the names to say what the values mean, so the attack and damage logic can be maintained safely. Gameplay must not change at all.

Right now the boss's damage handler stores the result of `LifeCounter.LostLife()` in a local called `lostLifes` and calls `Die()` when that value is at or below zero. The comment beside it already says a value at or below zero means no lives remain. So the number is the remaining count, not the lives lost, and the name contradicts the condition it guards. I'll call it `lifes`, which matches the name the EvilCloud damage handler is getting for the same pattern. The fairy-dash branch keeps its double call, with the second call guarded by `CurrentLifes > 0`. Only the name changes there.

`FlowBoss` keeps an int named `shotCounter`, but nothing counts with it. It gets set to one of several fixed codes. Values 1 to 4 mark the shot frames. 5 marks the dive grab, 6 marks the end of the mega-attack B start clip, and 7 marks the end of the A start clip. At the end the method plays "sonicBoom" for any positive value except 5 and returns the value. `shotCode` describes that correctly. Every assignment and the final check have to move together, or the build breaks or the caller gets the wrong code. The field `_firstDash` holds the Y position recorded when the first dash begins. Later dashes read it back as that height, 12 below it, or 20 below it, so `_firstDashY` says what the field is.

Several branches declare a local `posY` just to add it to `player.PositionY` once. The values are -100/100 for the approach that ends in Transition, -20/20 for the approach that starts a dash, and -260/260 for the dive climb. I considered named constants, but each offset is used exactly once. Its meaning is clearer when written next to the comparison, with the sign carried by the operator. So `player.PositionY + posY` with a negative `posY` becomes `player.PositionY - 100.0f`, and the same pattern applies to the other pairs. The walking decision is different. There the two offsets are declared, compared, and then reassigned to positive values in the NormalGravity branch. That reuse is why I keep them as variables. I'll just rename them to `farOffsetY` and `nearOffsetY`, matching the comment about being too far from, or closer than 80 units to, the player. `PlayWingsSynchronized` also loses its one-use `actual` local and passes `Animator.GetClipByName(clip)` straight to `_wings.Play`.

The main risk is signs. Each inlined expression has to keep its comparison operator (`>` or `<`) and the same magnitude. Adding a negative constant and subtracting its absolute value give the same float result, so thresholds don't move. In the walking decision the far/near assignment must not get swapped. Otherwise the forced WalkingDown (16) and WalkingUp (15) choices would invert.

Other bosses are getting the same cleanup in the same pass. EvilCloud's `_animator2` becomes `_iceHalf` and its `n` becomes `lifes`. Another boss renames its `_animator2` to `_eyeAnimator` and inlines two one-use `CRPWithMe` results. I should grep for any remaining reference to the old names, including inside the files' own comments, so no stale mention is left behind.

A test should pin down that `FlowBoss` returns the same codes on the same frames as before, and that "sonicBoom" plays for every positive code except 5. It should also check that a fairy dash at one remaining life calls `Die()` without pushing the counter below zero. Finally, it should confirm that the dash and dive transitions fire at the same vertical distances from the player under both gravity settings.